GLL sentences from receivers that speak NMEA older than 2.3 end with the status field and carry no mode indicator. Their position solution currently comes out wrong, so valid fixes look like no fix. These sentences should take their fix from the status: 'A' means a GPS fix and 'V' means no fix. Newer sentences that include a mode letter should keep working as they do today.

The GLL parser always switches on `arrRaw[7]`, the mode indicator, and the `IsValid` summary says the status at index 6 is never read. In a pre-2.3 sentence there is no mode field, so whatever sits at index 7 is not a mode letter. It probably falls to the default branch and becomes `NoFix`, even when the receiver reports status 'A'. From the indexing, I take an array of length 8 to mean the mode field is absent.

Rather than add a separate branch for the status, I'll pick the field to switch on: `arrRaw[6]` when the length is 8, otherwise `arrRaw[7]`. The existing cases then do the work. 'A' probably already maps to `GPSFix` as an autonomous mode, and 'V' has no case, so it falls through to `NoFix`. The default comment and the `IsValid` summary both need updating to describe this. The test should pin three cases: a short sentence with 'A' gives `GPSFix`, one with 'V' gives `NoFix`, and a sentence with status 'A' and mode 'D' still gives `DifferentialGPSFix`.